The test for a failed ticket save is too weak. When the ticket table lacks a column the save writes, it only checks that a later entry is saved. It should also show that the user sees the missing-column error, that nothing half-saved remains, and that the save succeeds once the column is restored.

Right now the test drops OutletMismatch from TicketMasterNew, runs the contact, save and OK steps, and checks that TechnicianEntryNew has one row. That count cannot tell a clean refusal apart from a partial write. It also says nothing about the message the user sees, or whether the database is left usable after the failure, for example with no open transaction or lock still held.

I'll make the test check that the output of Run contains "has no column named OutletMismatch" and that TechnicianEntryNew is still empty after the refused save. Then I'll add the column back as text, press OK to dismiss the dialog, and click TECHNICALDETAIL_iconbutton_Save again. If that retry leaves exactly one entry, the failed attempt left the database free. The comment above the block needs updating to say this.